IsSubFolder treats any case-insensitive string prefix as containment, so a root of C:\Media wrongly claims C:\MediaOld\a.txt. It should only match when the prefix ends on a folder boundary, so sibling folders with similar names are no longer treated as inside the root.

Today IsSubFolder returns false early on its guard condition, then simply checks testFolders.StartsWith(rootFolders, OrdinalIgnoreCase). The doc comment even admits there is no separator check. So any sibling folder whose name extends the root's name is counted as a subfolder. I'll keep the prefix test and add a boundary condition. The match is accepted when the lengths are equal (the same folder), or when rootFolders already ends in '/' or '\\', or when the character in testFolders right after the prefix is '/' or '\\'. Both separator styles count because paths here may mix them. Indexing testFolders[rootFolders.Length] is only reached when the lengths differ, and the prefix match guarantees testFolders is the longer one, so it stays in range.

I'll also update the summary to describe the new rule. Tests should cover several cases. C:\Media against C:\MediaOld\a.txt must be false. C:\Media\a.txt must be true, and so must the exact root. A root with a trailing slash must match. Forward-slash paths should be checked too, along with case differences. Callers that relied on the loose match probably need a look.